The wizard test helper that builds a job file takes three loose list arguments: files to send, files to receive, and extra-file rules. Every test must pass them, usually as null, null, null. That makes the step-walk tests noisy. It also does not fit the upcoming transfer tests, which need to describe a device's receive configuration in ways a plain list cannot, such as which conf and which extras to fetch and by what rule. I want job creation to take a whole device description, with a short way to state "send these files under these rules". The existing step-walk tests should read cleanly on top of that.

Today the helper's `Job` takes `tx`, `rx` and `rules` lists and passes them, replacing each null with an empty list, to `AddMultiDeviceInfo(0, …)`. Half of the step-walk tests in this file call it with three nulls. Only two tests pass anything real. One passes a single conf.zip to send. The other passes conf.zip plus an extra a.xtz, with one noAction rule for Dir 3. The upcoming transfer tests build their receive side by calling `SetCfgFileRxConf` and `SetCfgFileRx` on a `MultiDeviceInfo`. That cannot be expressed through an `rx` list of `BTFileInfo`, so the list-based signature is the wrong shape.

I am changing `Job` to take an optional `MultiDeviceInfo` that defaults to a fresh `MultiDeviceInfo(0)`. I am also adding a small `Tx` helper that wraps a send list and a params array of rules into a device with an empty receive list. I prefer this to keeping the three lists and adding a fourth overload. That route would keep two ways to describe the same device, and the nulls in the call sites would stay. With the new shape, tests that need no files simply drop the trailing arguments. The two tests that send files wrap their list in `Tx`, and the single rule becomes a params argument instead of a one-element list.

This file only needs its call sites updated. The Undefined/USB, DeviceInfo/Ethernet and serial DownloadConfiguration walks should show the same steps as before. That depends on the default `MultiDeviceInfo(0)` and the object that `Tx` builds behaving like the old empty-list call to `AddMultiDeviceInfo`, which I still need to check against the one-object overload. The tests themselves pin this down. If a default device carried different settings, the step sequences those tests assert would change.